The custom combo box's text-editing support only gets attached once, and only if an edit handle was already known when the native handle was created. When the handle is recreated (for example after changing DropDownStyle or other style changes), the editor is not reattached, or it keeps pointing at a stale child window. Edit behaviour should work reliably across handle recreation and style switches, and it should be absent in DropDownList mode.

At present, OnHandleCreated builds a UComboBoxBaseEditor only when m_EditHandle is already non-zero and m_Editor is still null. Nothing in that path refreshes m_EditHandle for the newly created window. So after any handle recreation, the existing editor stays bound to the old edit child, and a fresh one is never made. Dispose is the only place that tears the editor down. I want the editor's lifetime tied to the native handle. When a handle is created, I release whatever editor exists, look up the "Edit" child with WindowsAPI.FindWindowEx, and wrap it if one is found. When the handle is destroyed, I release it again.

DropDownList has no edit child, so I skip the lookup there and leave m_EditHandle at zero, which means no editor is created. The teardown code is needed in three places, so I factor it into ReleaseEditor, which also clears m_EditHandle, and call it from Dispose too. Tests should check that toggling DropDownStyle between DropDown and DropDownList creates and drops the editor, and that recreating the handle leaves no editor tied to a destroyed window.